Several Cobalt.UI scripting and rendering helpers use cryptic one- or two-letter local names, such as `s` for the source skeleton in the multi-animation skeleton code. This makes the code harder to read and review. The names should be replaced with descriptive ones across these UI files, and behaviour must stay exactly as it is.

In `MultiAnimSkeleton`, two places hold `SourceSkeleton` in a local called `s`. One is the lazy setup that builds one `PlayState` per animation and copies each animation's `Name` into `AnimationName`. The other is the Lua-facing function that fills a `Table` with animation names at 1-based keys. Nothing is wrong with either. The short name just forces the reader to look back to see what `s` is. I'm renaming it to `skeleton`. That matches the type and reads naturally in `skeleton.Animations`, which a generic name like `src` would not. The other files get the same kind of rename: `val`, `tt`, `menuName`, `hadScissor`, `global`/`global2` and `f` each become names that say what the value means.

This is a purely local rename. I have to catch every use inside each method, including the null checks, the `Table` capacity expression and the loop bound. Otherwise the compiler flags a leftover `s`, or worse, it quietly resolves to some other symbol. No public API or Lua-visible name changes. Existing tests, such as the list of animation names returned to Lua, should pass unchanged, and no new test is needed.